In the select-statement copy routine, the local names `result2` and `param2`, which hold the serialized ObjectData column and its matching parameter, say nothing about their contents. The names should state what they hold, so the column/parameter filtering is readable. Behavior stays the same.

After `createSelectStatementInfo` fills `columns` and `parameters`, the code finds the first column whose text contains "ObjectData" and drops it from the list. It does the same for the parameter whose `Item2.FieldName` equals "ObjectData". The comment explains why: removing both together keeps the two lists aligned by index for the copy loop that follows. The trouble is the names `result2` and `param2`. They suggest sibling variables or leftover copies, so a reader has to look at the lambdas to learn that both hold the ObjectData entry. I'll rename them to `objectDataColumn` and `objectDataParameter`.

This is a rename only. The `Where`/`FirstOrDefault` lookups, the null checks and the `Remove` calls stay exactly as they are, so the index alignment doesn't change. I'll leave the `param` alias of `parameters` alone. I'll check that neither old name is used further down in the method. Since behavior doesn't change, the existing tests covering the copy path should be enough, so no new test is needed.